Floor-plan elements leak native SkiaSharp objects. Each time DefaultPaint is read, a new SKPaint is built and never disposed. Each hit-test through Contains allocates regions and paths that are never released. Long editing sessions with many redraws and taps keep growing unmanaged memory. The paints and temporaries should stop accumulating.

In this element, DefaultPaint is an expression-bodied override, so every access constructs a fresh antialiased stroke SKPaint. Drawing probably reads it on every redraw, and nothing disposes the result. Contains allocates two SKRegions and an SKPath for each hit-test and just lets them go. These are thin wrappers over native Skia handles, so the garbage collector alone reclaims them late or not at all. I am making DefaultPaint a get-only auto-property initialised once per instance. That matches the existing DottedStrokePaint on Door, and I prefer it to disposing a new paint after each draw call. The temporaries in Contains become using declarations, which release them even when Intersects throws.

Sharing one paint per element means any caller that mutates DefaultPaint now affects later draws, so I still need to check for such mutation. Door, Measurement and the other elements get the same treatment. A test should confirm that DefaultPaint returns the same instance on repeated reads and that Contains still reports hits and misses correctly.